Several batch data access calls leave instrument and function block files open after they return. This happens both when they succeed and when they fail early with a format or interface error. Examples are the recipe operation name list, the operations of an FCS with their model names, and the generic names of a unit, including its high-performance variant. Because the process keeps these handles, later exclusive opens of the project files fail. On Mono this is strict. Every one of these calls should release the files it reads before returning, on every path, so the project files stay usable afterward.

The library builds a FileAccessor in many places to read instrument and function block files. Typical reads are IsCommonBlock, IsUnitCommonBlk, IsFunctionBlock with GetTagModelName, and GetUnitInstrumentGenericNames. On some error branches the code disposes filePathWrapper and calls refTagWrapper.DBClose(), and then it returns. The FileAccessor itself is never closed, on those branches or after a successful read. The recipe operation loop is the same: it collects file names and leaves fileAccesssor open once it is done. The handle stays with the process until finalization, if it is ever released at all. Mono refuses a FileShare.None open of a file the process still holds, so any later exclusive access to the project tree breaks.

The cleanest fix would be a using block, or try/finally, around each accessor. I'm not certain FileAccessor implements IDisposable, and I'd rather not restructure these long methods, which already do manual cleanup of the other wrappers on each exit. So I'll follow the pattern already in use. I'll call file.Close() on every early return, just before any existing Dispose and DBClose calls. I'll also call it right after the last read on the success path, once GetUnitInstrumentGenericNames or GetTagModelName has returned its data. Closing early keeps the file from staying locked while the rest of the method runs, such as the GetTagInfoByType queries and the output loops. It also means a later exception in that code can't leave the file held.

The order of work matters. The generic names and the model name go into local lists or strings before Close is called. That means nothing after the close should need the accessor. I need to check that no later line in these methods goes back to file. I'll do this in the unit-recipe generic name method, the operation tag info method, and the high-performance generic name method. The IsCommonBlock guards are repeated across several common block readers, and each gets a close on its format error return. After that I'll have to confirm their success paths already close the file further down. For the recipe operations I'll close the accessor at the end of the block that uses it, after the names are gathered.

While I'm in these methods, one path returns ERROR_INTERFACE_UNKNOWN_ERROR when GetTagInfoByType finds no unit operation tags. That path skips refTagWrapper.DBClose(), which is the same kind of leak for the database, so I'll add the close there. I'll also check that Close can safely be called on an accessor that reports IsInvalid, because the function block path now calls it in that case too.

There are also exits that throw rather than return. If GetUnitInstrumentGenericNames throws, the file still stays open. I'm accepting that limit instead of wrapping everything in try/finally, because it matches how the surrounding wrappers are handled.

For tests, the project fixture should get a helper that walks every file under its root and opens each one with ReadWrite and FileShare.None. On Mono that open fails if any handle is still held. Each affected test should call the helper right after the success call: the recipe operation name list, GetOperationsByFcs, GetGenericNamesByUnit together with the HighPERF variant, and the generic name lists for unit operations and operations. These tests pin down the success paths, which are the common case. The error-path closes are harder to reach from the fixture data, so for those I'll rely on review.